The runtime tests for the DTM proxy only check that executing a command function returns something, and that closing a GUI through the callback marks it closed. They do not pin down what the reset actually does to the DTM's data, what happens with an unsupported function, or whether the closed window is really released. We want the tests to check those effects so that a regression is caught.

The command-function test takes the first CommandFunction from proxy.DTMFunctions.FunctionItems and only asserts that ExecuteFunction returns non-null. The proxy is never brought online, so the reset runs against a DTM whose data was never loaded, and nothing shows that it changed anything. I will first call GoOnline with ConnectMode.Online and UploadParameters, so the data set starts from the device. After the reset I will assert that the FDT DTM's InstanceData.ModifiedInDtm is ModificationInDtm.Yes, because resetting to defaults should mark the data set as modified again. Reaching FDTDTM means casting the proxy to IFDT2DTMProxy, and that needs the Fdt.Dtm.DataAccess namespace for the modification enum. I will also assert that executing a bare DocumentFunction throws DTMFunctionNotSupportedException, so an unknown function kind is rejected rather than ignored.

In the GUI test, CloseRequest(false) returning true and IsGUIOpened turning false still says nothing about the window itself. I will add a check that window.Control.IsDisposed is true, so a close that leaves the control alive gets caught. Whether the proxy really disposes the control on close still needs a look.